The test for the scrolling scenery (recycled background tiles, a sky that scrolls and wraps, a camera sized to the screen) checks engine internals: the game view's camera, the sky material's texture offsets frame by frame, and the children of the background manager's transform. It breaks whenever those internals are reorganised, even if the player sees nothing different. It also says little about what is actually on screen. The test should check the same behaviour through the game's own screen description: the camera size, the sky's offset and the tiles' heights, as a player-facing observer would see them.

Right now Job19 reaches into `manager.mg.View` for the orthographic size and compares it with 15·(1 + 1920/1080). It pulls the `Materials_` of the Sky's `MatreralMoveSet_` and steps `Engine.Frame()` forty times, asserting that each step adds 2/30 modulo 1 to `_MainTex.y`. It then walks `manager.mg.BM.transform` looking for `Background_Moving` children. So the test is tied to the frame rate, the material API, the hierarchy layout and the manager's field names. None of that is behaviour the player sees.

`Play.Show()` is what the other tests observe, so I want to read the scenery from it. I'll add a small helper that takes the single line starting with "scenery:" and pulls out its decimal numbers in order: camera size, sky offset, then tile heights. Show probably already emits that line, but I need to check its exact format. The regex only matches numbers that have a decimal point, and it allows a leading minus. A value printed as a bare integer like "20" would be skipped silently, so the display has to print fixed decimals. Comparing whole arrays exactly only works if those printed values are rounded, e.g. 41.7 rather than 41.666…

For the sky, I'll read `speed` from the component instead of hard-coding 2/30 per frame. After "wait 3" the offset should be start + 3·speed. After a further wait of 1/speed it should be the same value again, which shows the wrap at 1. That first check assumes start + 3·speed stays below 1, so it depends on the sky starting near zero at launch. The sky offset at launch isn't pinned, so I exclude index 1 from the initial array comparison.

For the tiles, the old test checked that the first tile object was destroyed and that four tiles sat 20 apart. Now I can assert the exact heights. At launch they are 0, 20, 40 and 60. After 21 presses of "b", the lowest has been recycled to the top, and the expected heights are 9.5, 29.5, 49.5 and 69.5. This is stricter, since it pins both the spacing and the scroll distance. `NoExceptions` stays at the end.